The shared helper module has been given clear, descriptive names for its busy-cursor, error-reporting and current-date routines, but the period-analysis base class still calls them by the old names. Those names no longer match the module, so the class is inconsistent with the rest of the project and probably no longer builds. The class should call the helpers by their current names, with no change to behaviour. The wait cursor should still be turned on and off at the same points, errors should still be reported the same way, and a new period window should still record its creation date.

Period_Base reaches into the shared Base module for three things. It calls SetBusy(True/False) around long-running work: in PeriodLomb, before the progress bar is created, after Overriden(), and in the observation-loading branch that sorts the list by jd and assigns colours through GetObsColor. It calls ShowError(ex, False) from several Catch blocks. It calls GetCurrentDate() to fill ParentPerWin.CreationDateJD when a new period window is created. Across the project these helpers are being given consistent names. The other forms already call set_wait_cursor for the busy state (WWZMaxValuesForm uses it where it called SetFormSuspendUpdate) and LogException for errors (replacing zqv and ExceptionOccured). PerWindowForm moves to ScaleX, ScaleY, ScaleIconSize and ReleaseMemory. This class is one of the places still using the old names.

The cause is only naming. No logic here is wrong in itself; the calls just have to follow the helpers to their new names. So SetBusy becomes set_wait_cursor with the same Boolean argument, ShowError becomes LogException with the same ex and False arguments, and GetCurrentDate becomes GetJulianDateNow. The new date name fits where the value is used, because it is assigned to a field called CreationDateJD. That field is probably meant to hold a Julian date, which the old name did not say.

I could add thin wrappers in Base under the old names so this class compiles untouched. I don't want to. The other files are already being moved to the new names, and keeping aliases would leave two names for each helper, which is the inconsistency this work removes. A plain rename at every call site keeps one vocabulary and makes any missed caller show up as a build error rather than staying hidden.

I want this to be a pure rename, so I am not restructuring control flow while I am in here. PeriodLomb keeps its existing sequence of busy-cursor calls, each mapped one for one to the new name. All four Catch blocks that report errors keep passing False as the second argument, so whatever that flag controls is unchanged. The Catch blocks that turn the cursor off before reporting keep that order, so the cursor is released even when an error is logged. The Catch in the period-window creation block that swallows errors silently stays empty.

Other code still needs a look. Every other caller of SetBusy, ShowError and GetCurrentDate has to be found and switched, and the old helpers removed from Base if nothing else uses them. I should also check that set_wait_cursor and GetJulianDateNow exist in Base with matching signatures, a Boolean parameter and a Double return. Comments need checking as well: PerWindowForm has a comment that still mentions Base.zqd(5) next to code that now calls ScaleY(5), and similar stale references may exist elsewhere.

A test should confirm that behaviour did not move. A Lomb run ends with the wait cursor off, both on normal completion and when an exception is thrown inside the Try. An exception in any of these methods goes through LogException and does not surface as an unhandled error. A newly created period window gets a CreationDateJD close to the current Julian date rather than zero or a calendar-style value. The observation-loading path still leaves the cursor off and the colours assigned.